On Mono, the outlet (desagüe) grid for the exterior drains loses names. A name typed into the grid's blank new row either disappears when the row is left or appears twice once the row is finished. Also, after the form loads or the outlets are saved, the visible columns do not stretch to fill the grid, because some columns are hidden. The sub-basin grid already behaves correctly on Mono. The outlet grid should do the same: a newly typed outlet name is kept once and saved, and the visible columns fill the grid's width.

On Mono, DataGridView begins an unfinished row in the table's view as soon as its new row is entered, and it tracks that row in its private new_row_editing field. The outlet grid does nothing about this today. A name typed into DG_Desagues stays in a detached DataRowView, which Mono either discards or duplicates. The sub-basin grid in Form1 already has a workaround, and it is now moved into FuncionesEspeciales as TerminaFilaNueva, GuardaFilaNueva and SueltaFilaNueva, each taking the grid, the first two also a save action and the last the table and its name column. I reuse those helpers here rather than copying Form1's reflection and Application.Idle logic again. The Acuiferos form gets the same treatment, so the three grids stay consistent.

Concretely, CellEndEdit calls TerminaFilaNueva with e.RowIndex and GuardaDesagues. That ends the detached row and queues the save for when the mouse is released and no dialog holds the form. CurrentCellChanged queues the same check through GuardaFilaNueva. That covers a new row that was left without a name and then begun again. In the save routine, before Dt_DesAgues.AcceptChanges, SueltaFilaNueva clears Mono's flag, unbinds the grid and deletes rows with a null Nombre_puntos_desague, so blank rows never reach the duplicate-name check. On other runtimes the reflected field is Nothing, so only the null-name cleanup applies. The save already rebinds the grid and hides columns 2 and 3. I add PerformLayout there and in the load path, because Mono only refills column widths when columns are added or removed, not when they are hidden.

A test on Mono should pin down that a typed outlet name appears exactly once and persists after saving. It should also check that an abandoned blank new row leaves no null-named row in Dt_DesAgues, that duplicate names still trigger DesagDupli, and that the visible columns fill the grid after load and after save.